The test harness creates the IRE connector and calls Initialize, then goes straight to the ire_predplatitel SQL and AktualizujStavEksubu. On a fresh database the IRE tables it relies on may not exist. The harness should first bring the IRE table structures into place, as IRE's first login would, so the later steps have a valid schema.

Right now the program creates the connector through ComActivator, calls connector.Initialize(Db, "IRE", "ire_admin"), and then runs a DELETE and an INSERT on ire_predplatitel before calling AktualizujStavEksubu(4291). Nothing in this flow creates or upgrades the IRE schema. When IRE is installed on the host, that job probably happens at the first interactive login. The harness never logs in, so against a fresh or older database the SQL and the connector call can fail on missing tables or columns.

I plan to call Syvafen.Fenix.IRE.Business.DatabaseChecker.OveritUpravitStruktury directly, with a ConnectionInfo whose ConnString is Db. This reuses the product's own structure check and avoids copying DDL into the harness. It has to run after Initialize, because I expect it to use the connection Initialize keeps open, and before the ire_predplatitel statements. I still need to check whether it is safe to run again on a schema that is already current. A run against an empty database should show the INSERT and AktualizujStavEksubu succeeding.